The "more games" script and the promo post script are hard to read because several names mislead. The parsed list in the JSON handler is called `info4`, which suggests there are three others. Each image download keeps its `WWW` request in a variable called `url`, right beside `imageURL`, which holds the actual address. The post script spells its request address `rul`, and its two coroutines are numbered with nothing saying what each one waits for. I want names that say what each thing is, and the behaviour of both screens must stay exactly as it is.

In `Processjson` the JSON is parsed into a `parseJSON` object whose four `ArrayList`s are filled from each entry under `data`. Then up to ten slots are filled one after another. Each slot is guarded by a count check, from `< 1` up to `< 10`, so a list of fewer than ten games fills the first slots, leaves the rest alone, and calls `img1()` through `img10()` for each filled slot. The local holding all of this is named `info4`. No other `info` local exists, so the number only suggests siblings that aren't there. I'll call it `info`.

Each `imgN()` method reads its address into `imageURL` from the component found with tag "More", builds a `WWW` named `url`, and hands it to `WaitForRequestN`. Calling the request object `url` next to a string that really is a URL invites mistakes. `www` matches the parameter name that Unity code conventionally uses for these coroutines. The post script has the same kind of problem. `rul` is a typo for `url`. `WaitForRequest1` and `WaitForRequest2` say nothing about their jobs: one waits on the image fetched from `description`, the other on the app-list request. So those become `WaitForImage`, `WaitForAppList` and `url`.

I'm keeping the scope to names only. The ten copy-pasted blocks in `Processjson` and the ten near-identical `imgN` methods are an obvious candidate for a loop over arrays. That would mean replacing the separate `view`…`view9` and `links`…`links9` fields. Those fields are public enough that each `imgN` reaches them through `GetComponent<moregameslink>()`, so other scripts or serialized scene data probably depend on them too. Folding them together would turn a safe rename into a behavioural change that needs scene testing. For the same reason I'm leaving the `WaitForRequestN` coroutines in this file as they are, since renaming them adds nothing to the readability problem.

The edge cases are about shadowing and lookup by string. Renaming a local to `www` or `url` could quietly shadow a field of the same name in either class, so I still need to check both classes for such fields. In the post script, `StartCoroutine` is called with the `IEnumerator` returned by the method, so the compiler catches every call site of the renamed coroutines. But if anything starts or stops them with `StartCoroutine("WaitForRequest1")` or `StopCoroutine` by name string, that would break silently. I need to search the project for those strings before renaming.

Nothing else has to change with this. The early returns, indices, `ToString()` calls, request address and limit suffix are all untouched. The `Debug.Log` in the post script prints the same text, because only the variable name changes, not its value.

For verification, the project must compile with no new warnings about hidden members. A quick check should confirm that the more-games screen still fills exactly as many slots as the feed returns, up to ten, leaves unused slots as they were, and loads each image. The post screen should still log the same request address, load its image and open the app link.